The ink emitter exposes its interpolated per-frame positions through a public list named `Particles10Positions` and fills it in a method named `calculate10Locations`. Both names say "10", but the code produces 50 positions each update. This misleads anyone reading the class or its tests. The names should describe what the code actually does, with the behaviour left unchanged.

Each `Update` call goes through a private method that rebuilds the public position list. It takes the delta between `PrevEmitterLocation` and `EmitterLocation`, divides it into 50 steps, and adds 50 points running from the first step up to the current location. If the delta is zero, it adds `EmitterLocation` 50 times instead. `Update` then creates one particle per entry, with a ttl of `ttl - i`. Nothing in this logic involves 10, so the "10" in both names is stale. It is probably left over from an earlier step count. I will drop the number from the names rather than change it to 50. That way the names won't go stale again if the count changes, and both the count and the magic 50 stay exactly as they are.

The list is public, so the rename reaches callers. The existing test reads the first and last entries (index 0 and 49) after a move from (0,0) to (100,50), expecting (2,1) and (100,50). It also checks that every entry equals (600,50) in another case. These assertions need to use the new name and keep the same expected values, so the test still proves that behaviour hasn't changed. I still need to search the rest of the project for other references to `Particles10Positions`, such as rendering code, and update them as well.